When a COMMUNICATION-CYCLE element is written as an empty element that carries attributes, the deserializer does not treat it as absent, so an existing communication cycle is not cleared. Any empty COMMUNICATION-CYCLE element, with or without attributes, should clear the existing cycle.

In this reader branch, when the reader is on a COMMUNICATION-CYCLE start element, the code currently takes the "absent" path only if the element is empty and has no attributes. In that case it skips out via XmlReaderHelper.SkipOutToNext and, if CommunicationCycle's descriptor holds a value, clears it. An empty element that has attributes (a namespace declaration, for example) fails that check and falls through to whatever handling follows. That path probably expects child content, so the old cycle may survive or be handled inconsistently. Attributes on this element carry no cycle data, so emptiness alone should decide it.

The fix is to drop the HasAttributes condition and update the comment to match. I'm not adding special parsing for attributes, because the cycle is defined by child elements. A test should read an empty COMMUNICATION-CYCLE with an attribute into an object that already has a cycle and assert that the cycle is null afterwards and the reader is correctly positioned. The no-attribute empty case should still clear the cycle, and a non-empty element should still be parsed.